Once a project is built, the camera framing the point cloud cannot be moved. It only sits where the reset puts it. Users need to turn around the cloud's centre with the left mouse button, at the rate set by the orbit speed slider. They need to pan sideways with the right button, at the pan speed. They need the scroll wheel to move closer or further. Without this the reconstruction can only be seen from one angle.

Today PointCloudOrbit only has ResetCam. It places the camera back from pointCloudBounds.center, at a distance set by the field of view, and then nothing moves it. I will keep the centre in a field that ResetCam sets. Update then reads the mouse buttons and axes. Left drag rotates the camera's offset and rotation about world up and the camera's right axis, scaled by the OrbitSpeed slider. Right drag shifts both the camera and the stored centre by the pan slider, so later orbits turn around the moved point. I don't pivot around whatever the camera looks at, because the centre would drift. The wheel moves along the vector to the centre. I return early when nothing is pressed so an idle frame does nothing. One risk: scrolling past the centre would flip the direction, and nothing clamps it.

The sliders need defaults, so SceneBuilder sets OrbitSpeed and panSpeed to 1. The test input language needs "mouse left/right dx dy" and "mouse scroll n" lines. The test should check that orbiting keeps the distance to the centre and keeps the camera facing it. It should check that 20 units at speed 0.5 turns about 10 degrees, and that speed 1 doubles that. Panning 2 units should move the camera 2 m, and one scroll notch should bring it 1 m closer.